When a CT polarity box is not active, it is supposed to show "OFF" and be locked. Right now it just selects whatever entry is last in the list. That is only correct if "OFF" happens to be last, and the list differs between the 4.0 and 4.1 versions. The inactive box should always show "OFF".

The combo box is filled from RANGE_CT_POLARITY_4_1 or RANGE_CT_POLARITY_4_0, depending on whether ver is at least Settings.REL_4_1_VERSION. The selection is then set from the stored type, or -1 if the type is out of range or not enabled. When the box is not active, the code forces SelectedIndex to cb.Items.Count - 1 and disables the box. That assumes "OFF" is always the last entry in both ranges. If either list puts "OFF" somewhere else, or gains a trailing entry later, the locked box shows the wrong value.

I plan to look up the entry by its text with cb.Items.IndexOf("OFF") instead of relying on position. This matches the intent stated in the task, though the comment says the last entry is forced. The items are probably plain strings, which is what IndexOf needs, and that should be checked. If neither range contains "OFF", IndexOf returns -1 and nothing is selected, which is better than a wrong choice. A test should cover inactive boxes under both versions and check that the selected text is "OFF" and the box is disabled.